The settings normalization method works on the caller's profile in place and returns that same instance, but it routes everything through an extra local alias named normalized. This misleadingly suggests a separate copy is made. The code should read plainly, with no change in behaviour.

The normalization method makes a template from CreateSettingsSet and assigns the incoming profile to a local called normalized. It then syncs the template into it with MessageHelper.Sync, pulls the prm and grammar tables from it, repairs empty or all-null rows, and returns it. The comment already says the profile is changed in place and the same instance is returned. The alias adds nothing and, worse, its name suggests that a normalized copy exists apart from the original. A reader could then assume the caller's DataSet is left untouched.

I am dropping the alias and using profile directly in the Sync call, in both table lookups, and in the return. I am not cloning the set, because callers rely on seeing the repairs through their own reference. The logic for empty tables and null rows stays as it is. A test should check that the returned object is reference-equal to the argument, and that an empty prm table ends up with a default row. This cleanup matches the other tidy-ups around it, such as the renamed locals in WordListForm.